A visitor who walks into the club counts as Idle the moment the walk-in starts, so it can be tapped and given work while it is still walking to the lobby. A visitor should stay in the entering state, and not take tasks, until it has actually arrived.

Today the enter routine sets the person to Entering and then calls SetCharacterState(..., PersonState.Idle) at the end of the same call, after both branches. The old comment even admits that Entering lasts only during that call. So canSetTask and isSelectable are effectively true from the first frame, even though the walk is still going on. I will move the switch to Idle into the delegate that runs when the enter task finishes. That delegate is what sends CharacterEnteredRoomEvent, so the state flips exactly when arrival is announced. The guard for this is to switch only if the state is still Entering, so that a person sent away mid-walk is not pulled back to Idle. The other branch, which sends the event at once, probably still needs a look to confirm it ends up Idle.

The tests that tap people now have to wait for isSelectable before clicking. The club test should pin down that the first visitor quest's person is Entering and has canSetTask false, and that everyone reaches Idle later.